The spawning code in the player controller is harder to read than it needs to be. The tyre-mark and close-pass effect spawns force a cast onto the result of Instantiate. When a new road segment is laid, the code picks a random traffic car by storing an integer random index in a float and then rounding it back up to an int. That roundabout step reads as if the index could land on cars.Length and run past the array, which invites confusion. Behaviour must stay exactly the same: same tyre marks, same close-pass effects, same uniform car choice.

Today the tyre-mark spawns under arkaSolTeker and arkaSagTeker and the two CloseEffect spawns in the overtake checks all call Instantiate and then apply "as Transform" to the result. The prefab references tekeriz and CloseEffect are probably declared as Transform, and this still needs a quick check. If so, Instantiate infers the type from its first argument and already returns a Transform, so the cast adds nothing. I'll drop the casts and keep the assignments typed as Transform. That way, if either field turns out to be a GameObject or Object, the compiler flags it instead of a silent null cast. Parenting CE to transform and the Destroy timers of 1 and 1.5 seconds stay as they are.

The car pick calls Random.Range(0,cars.Length). Both arguments are ints, so this is the integer overload, which returns 0 up to cars.Length minus one. The code stores that int in a float and applies Mathf.CeilToInt. Since the value is already whole, the ceiling changes nothing, and cars[carC] is never out of range today. The trouble is what it suggests to a reader. A ceiling step implies the float overload, where the result could round up to cars.Length and break. If someone later made one bound a float, it would really do that. Passing the integer Random.Range straight in as the index states the intent plainly and keeps the same uniform distribution. The same road position pos is still used for both yol and the car.

One edge case stays as it is: an empty cars array would fail at indexing either way, so nothing there changes. No other file needs to change for this. To test it, spawn a large number of road segments and check that every car index from 0 to cars.Length minus one appears and none goes out of range. Also confirm that the tyre marks and the close-pass effect still appear, stay parented to the player, and get destroyed on schedule.